The face comparison routine in the DaltaTix code checks each native call's result against a bare 0 to decide whether to carry on. That hides the meaning of the check and does not match how the rest of the interop code names the library's status codes. Success should be tested against the library's named success code, so the step chain reads clearly and stays correct if the codes are ever redefined.

Right now the comparison routine loads two images with ZXLoadImage, builds a face feature for each with ZXCreateFaceFeature, and asks ZXGetFaceFeatureSimilarity for the similarity. Each later step runs only when errorCode is still 0, so the first failing call's code is the one returned. The logic is sound, but the literal 0 carries the assumption that the native library signals success with zero. A reader has to know that fact, and the check is inconsistent with constants like ZX_IMG_TYPE_COLOR that are already named.

I am comparing against a named ZX_ERR_SUCCESS constant in every guard. This is a readability change that keeps behaviour the same, provided the constant equals 0. I need to confirm its value against the library's header, and I need to define it alongside the other ZX_ constants as a uint so the comparison with errorCode still types cleanly. I prefer this to inverting the checks or throwing exceptions, because the short-circuit chain and the cleanup after it through ZXDestroyBuffer should stay exactly as they are. Other places in the project that test ZX return codes against 0 probably deserve the same treatment. A test should confirm that a failure in the first load still skips the later steps and returns that first code.